The object code generator breaks when two output fields read the same database column. Roll Distance (ft) and Roll Distance (m) both read RollDistance_mm, so the generated class declares the same property, and the same Has flag, twice, and the generated source will not compile. Generation should cope with a shared column. The generated class should declare one property and one Has flag for that column. Each field should still load under its own name. The Has flag should be true when either field is in the output. The two roll distance units should keep working side by side.

The generator builds the source text of a load object from fieldInfoList. For each field where CanBeOutput is true, it works out a suffix: "Ref" for the JobPatchRef and JobSpotReference tables, "Mea" otherwise. It then emits a member named from ColumnName plus that suffix. The first routine writes into StringBuilders. The second routine fills lists and returns them as a five-part tuple: loadVariables, loadLogic, loadCheckVariables, loadCheckLogic and FieldDict. Neither routine expects two fields to share a ColumnName. When they do, the names collide, and the generated class gets two identical property declarations. The second routine also gets two identical "public bool Has…" lines. C# rejects both.

I key a HashSet on ColumnName plus the suffix in each routine, but the two routines need different handling. The nearby comment says CreateLoadObject matches by ColumnName. If the first routine is that one, which seems likely, a second entry for the same column would only repeat what the first one already emits. It may even give a duplicate case label. So in the first routine I skip the repeated field outright with continue.

The second routine works differently. Its switch cases and its Has checks go by FieldName, which stays distinct: "Roll Distance (ft)" and "Roll Distance (m)". Each field must keep its own case so that whichever one the data row carries still fills the shared property. So I keep the field in that loop and only mark it as repeated. For a repeated field I leave out the Has declaration, and I write its check with |= instead of =. The first occurrence assigns and the second ORs into the result, so the flag is true when either field name is in returnList. Making every check |= would be wrong, because the flag needs a clean starting value. Writing = twice would let the second field overwrite a true from the first.

The property declarations in loadVariables are probably added inside the branch for each data type. Rather than guarding every branch, I apply Distinct() to loadVariables when I build the tuple. Identical declaration strings then collapse, and the first-seen order stays as it is. This works only because the two fields produce exactly the same declaration text. If their QueryDataTypes ever differed, the lines would no longer match, and the duplicate would come back. I still need to check that both Roll Distance entries have the same data type. FieldDict keeps both "FieldName,ColumnName" pairs, and that seems right, because each field still maps to the column. I should also confirm that callers of the first routine do not expect one generated entry per output field.

A test should generate the class with both Roll Distance fields present and check four things. The output compiles. There is exactly one RollDistance_mm property and one HasRollDistance_mm flag. Both field names still have a case that sets that one property. The flag is true when only "(ft)", only "(m)", or both are requested, and false when neither is. Another test should show that fields that do not share a column generate the same output as before.